The LO configuration of the RF signal generator cannot push settings to the driver. Other parts of the generator, such as the RF, Arb, marker and generation-mode configurations, are being given a way to write only the attributes the user changed. The LO settings must follow the same model. That covers the plain LO attributes, the automatic ones, each independent LO, and the LO source follow-ups. Without this, LO edits never reach the hardware during a configure pass. The class also needs to build against the current attribute-info and duplication interfaces, and its leftover unused imports should go.

Today this LO configuration class can be duplicated, can list its attributes, including those that cause layout changes, and can be queried. It has no entry point that takes the set of changed attributes and writes them through `IDriverOperations`. The sibling configurations now each get a `Configure(driverOperations, channelParameters, changedAttributes)` entry point. The parent probably walks its children with that call, so the LO part needs one with the same signature. If it doesn't get one, LO changes are silently dropped or the parent can't call into it.

The pattern the other classes use works here too. I filter `_allAttributes` down to `IDriverAttribute` instances that appear in `changedAttributes`, and configure each one with the channel parameters. I then pass the whole change set to every entry in `_allAutoAttributeConfigurations` and let each decide for itself. The LO class also owns `IndependentLOConfigurations`, so each of those gets the same change set. Last, I call the existing `ConfigureLOSourceSpecification` and `ConfigureSharedLOSource` helpers, so the LO sources follow a change to the source specification or the shared source.

Ordering matters in one place: those two source helpers should run after the plain, automatic and independent LO writes, so they act on a driver state that already holds the user's other edits. I could instead fold the source logic into the attribute loop as special cases. Keeping it as separate trailing calls is clearer and leaves the helpers' own change checks as they are. I won't claim this order matches how Query reads the attributes without checking Query.

Two type adjustments come with this. When the class duplicates itself, `configuration.Duplicate()` on an independent LO probably no longer returns `IIndependentLOConfiguration` directly. The generation-mode class now exposes `Duplicate()` returning `IRFSigGenConfiguration`, so I cast the result back before building the new list. A failed cast would throw, so I still need to check that every independent LO implementation returns its own type. Separately, the upconverter centre frequency, upconverter frequency offset, LO frequency step size and LO VCO frequency step size infos from `_loAttributesInfo` are held as the non-generic `IAttributeInfo`. I type the locals that way, and need to confirm that `AttributeFactory.CreateDoubleAttribute` accepts it. The unused SyncFramework, DeviceInterface, editors, controls, RF and specification imports can be dropped, but only after the build confirms nothing in the file still relies on them.

On edge cases, `changedAttributes.Contains` uses whatever equality the attributes define, most likely reference equality. That is fine because the duplication code recollects the attribute lists so they point at this instance's own duplicates. It would break if a caller passed attributes from a different copy. An empty change set writes no plain attributes but still calls the automatic, independent LO and source helpers. Those calls must then do nothing, which relies on their own filtering. The sequence also enumerates `changedAttributes` several times, so a lazily built sequence would be re-evaluated on each pass.

A test should pin down five things. With one changed LO driver attribute, only that attribute is configured. Every independent LO and every automatic configuration receives the same change set. A change to the source specification or shared source reaches the source helpers after the other writes. Unchanged attributes are never written. Duplicating the configuration yields independent LO entries that are distinct objects of the expected interface, and their attributes are the ones that `Configure` then matches.